When a pool of level water sits under two separate gaps, a piece rises into each gap. After both pieces sink, the pool rises more than once. It should rise exactly once per round, and the cycle should repeat cleanly: one piece, then three, then one again.

In WodaPoziomowa, a piece other than the root (id != 0) finishes Zanurzenie by destroying itself and then calling poprzedni.StartCoroutine("Zanurzenie", 50) without any condition. A parent that spawned two children therefore gets its sinking started twice, once by each child. That drives the extra rise. I'll have the parent count the children it instantiates. Each sinking child decrements that count, and only the child that brings it to zero restarts the parent. I prefer this to guarding on "already sinking", because the parent should wait for all of its children, not react to the first one. Separately, Start calls Destroy when SprawdzanieTerenu fails but keeps setting up, since Destroy only takes effect at the end of the frame. It needs to return there.

The editor also reads the start and prawo flags for Woda and WodaDynamiczna from tablica[0]. It should read tablica[1], which the test level relies on. The test should sample how many WodaPoziomowa exist every few frames and check that the distinct sequence is 1, 3, 1, 3, 1.